The offline-income panel misbehaves. Opened from the main screen's inventory button, it can show a stale figure rather than what has accrued up to that moment, so the amount shown may not match what a player is paid. Watching the reward ad also pays the wrong amount. The panel should always show income up to now, collecting should pay that amount, and watching the ad should pay exactly double.

Right now `Refresh` only writes `Tbo` into the `Bo` label through `Tools.Xians`. `Tbo` is recomputed only when something calls `Mtbo`, which multiplies the elapsed seconds since `ByTime` by `Mbo`. The inventory button probably calls only `Refresh`, so the label can show an out-of-date `Tbo`. The simplest fix is to have `Refresh` call `Mtbo` first, so every path that shows the panel also recomputes. That is better than making each caller remember to do it. While I'm there I'll read the archive entry inline instead of through a local; the calculation stays the same, including the clamp at zero for a `ByTime` in the future.

`AdBtn` sets `Tools.tad` to `Tbo` capped at `int.MaxValue`, and the ad reward then pays from `tad`. The reward path probably scales `tad`, so passing the full `Tbo` pays the wrong amount. Passing `Tbo / 5` should make the payout come to twice `Tbo`, but I need to confirm that against the ad-reward code. The integer division also drops any remainder that isn't a multiple of 5, which needs a look. Dropping the `int.MaxValue` cap leaves the `int` cast open to overflow when `Tbo / 5` is very large, and that also needs a look. I'll update the summary comment.

Tests should pin three things. A later launch shows the panel with the current `Tbo`. Collecting adds `Tbo` and resets `ByTime` to now. Clicking the ad changes `Bo` only after the ad is watched, and then adds exactly `2 * Tbo`.